Comparing a view-model object with another object, property by property, crashes with a null reference error when a property is null on one side but set on the other. That case should simply count as a difference, so the comparison reports "not equal" instead of throwing.

The comparison loops over the properties and gets each value through reflection, from both `this` and `comparisonObject`. It only goes further when at least one of the two values is non-null. It then calls `ToString()` on both values and compares the strings. Because of that "at least one" guard, the branch can be entered with exactly one side null. Calling `ToString()` on that side throws instead of returning false. When both values are null the property is skipped, which already treats two nulls as equal.

The fix is to say, inside that branch, that if either value is null the objects differ and the method returns false, before any `ToString()` call. Since the outer guard rules out both being null, one null here means a mismatch. I keep the string comparison for the non-null case. A test should cover a null versus a non-null value in either direction returning false with no exception, and two nulls still counting as equal.